When the server stops responding partway through a reply, the client's receive never finishes. The connection setup takes a timeout in seconds and applies it to the socket's receive timeout. But replies are read asynchronously, so that setting has no effect on them. A silent or half-dead peer can leave the client waiting forever, and the calling code never hears about it. The configured timeout should also cover the asynchronous reads, for the first chunk and for every later chunk of a reply. When it expires, the client should report a timeout failure through the normal error path instead of hanging.

Today the connect routine sets m_tcpClient.ReceiveTimeout from timeoutInSeconds, and the comment beside it already says this only affects synchronous receives. Reading a reply goes through ApmToCcrAdapters.Read, which returns a PortSet of int and Exception. That is passed straight to Arbiter.Choice with a success handler and a failure handler. Nothing else can end that choice, so if the peer never sends data, the iterator yielding it waits forever. This happens both for the first read into m_receptionBuffer and for the continuation reads into freshly allocated buffers.

I want a third branch in the same choice. A timer fires a message after the configured interval, and I use the dispatcher queue's EnqueueTimer for it, since m_dispatcherQueue is already at hand. I could run a separate watchdog task, or rely on a socket option, but a shared helper that builds the choice from the read port set, the two existing handlers and a timer port keeps the two call sites nearly unchanged. The existing error handlers then run on a timeout as well. To support this I store the timeout as a TimeSpan field next to the existing ReceiveTimeout assignment, since the read code has no access to timeoutInSeconds.

Edge cases: the choice receivers are non-persistent, so only the first message to arrive wins. A read that completes just after the timer fires is ignored. When the timer wins, the pending APM read is still outstanding. I close m_tcpClient so that read ends and does not hold the stream. Because the choice has already resolved, its late completion or failure lands on a port nobody listens to, which is acceptable. The timeout is reported as a TimeoutException passed to the failure handler. A test should stall a fake server after accepting a connection and check that the failure handler runs with a TimeoutException once the interval passes. It should also check that a server stalling after the first chunk triggers the same failure.